The lookup and nested-table code in this class uses placeholder local names that say nothing about their role. One is `colnew`, which is a throwaway search key rather than a column that gets added. Another is `table2`, which is the nested table for one outer row. Anyone reading the XML row reader or the two indexers has to work out from context what these variables are for. Give them names that state their purpose so the code reads correctly at a glance. Behavior must stay exactly the same.

The id indexer and the name indexer each build a `Column` and call it `colnew`. Its only job is to carry an id, or a name normalized through `SetName`, so it can be passed to `CollectionHelper.Find` with `_idComparer` or `_nameComparer` against `_columnsById` or `_columnsByName`. The name `colnew` suggests a column being created for the table, but nothing is added. Calling it `probe` matches how the existing comment on the name indexer already describes it. The nested-row path in `ReadXmlRow` has a similar problem. It creates a `TableData` called `table2`, sets its `Row` to the outer row, adds it to `col.Children`, and then either recurses into it or adds sanitized values to a found or newly added column. That object is the child table for that row, so I'll call it `childTable`.

This is a pure rename of locals. No field, signature, comparer or control flow changes, and there is no new behavior. The only care needed is to catch every use, especially inside the long null-coalescing expression that looks up or adds a column on the child table, and inside the recursive `ReadXmlRow` call. Other files are getting the same treatment, with names like `b`/`d` and the stream variables, so the style stays consistent.

No new test is needed. The existing coverage of lookup by id, lookup by name ignoring case and spaces, and nested XML reading, including grandchildren and sanitized simple values, should pass unchanged. A compile plus that test run is enough to confirm nothing shifted.